When a brightness or gamma upload to a card fails (for example after AC power loss), the card's brightness is read back, but the operator never sees it. The global and red, green and blue brightness that were read, or the fact that the read-back failed, should appear in the message list.

Today this class reports replies through UpdateRecv and takes localized text from GetLanguageInfo. Nothing here handles the retrieved-light result, CorrectionController.RetrievedLightData. After an AC loss the user cannot tell what brightness the card actually holds. I plan a private getter-only property that returns an Action over RetrievedLightData. A delegate fits better than a new event because the controller only needs somewhere to hand the data. Checking that I pass it into CorrectionController at the right place is still on my list.

The message uses the "RetrieveLight" label with a Chinese fallback. When Success is true, it shows GlobalBrightness followed by Red, Green and Blue in parentheses. When Success is false, it appends the "Fild" failure text, so a failed read-back still leaves a visible line. The getter builds a new lambda each time it is read, which is harmless for a one-shot callback. A test should pin both formats exactly, including the spacing and commas.